Register persons who have no club can't be found by an exact lookup. Searching by card, name, club and type with a null club throws instead of returning the person. Importing such a person also mishandles the missing club. A missing club should behave like an empty one everywhere, so people without clubs can be found and imported normally.

Right now FindAsync builds its predicate with club.ToLowerInvariant(), so a null club throws a NullReferenceException before the query even runs. The import loop in ImportClubsAndPersons hands person.ClubName straight to its lookup of existing stored persons and on into the update, so a null club there is probably mishandled too. AddNewAsync already stores a null club as an empty string. The fix is to make both paths follow that convention: treat null as empty before comparing or storing.

I could make the lambda null-tolerant instead, but that would split the convention and leave stored records inconsistent. Normalizing the input once at the start is simpler. Tests should check two things: importing a club-less person succeeds and Exists with a null club finds them, and FindAsync with a null club returns that person.